The geometry conversion helpers in the shared UI layer should work with the model's own point type, Zaldetor.Model.Misc.Coordinate, but the short name Model.Misc.Coordinate they use now probably resolves to the wrong namespace or fails to resolve. The helpers affected are converting to Google Maps coordinates, building a NetTopologySuite polygon, and turning a polygon back into a Cell. The new tests need to pass a list of these model coordinates straight into the conversions and get matching latitudes and longitudes back. The build should bind these extension methods to the model type without ambiguity.

These helpers live in namespace Zaldetor.Web.UI.Shared and name their input and output points with the partial path Model.Misc.Coordinate. That applies to the parameter of ToMapsCoordinates and ToTopologyPolygon, and to the list and the object initializer inside ToCell. C# looks up a partial path like that relative to each enclosing namespace in turn. If a Model namespace exists directly in Zaldetor.Web, Zaldetor.Web.UI or Zaldetor.Web.UI.Shared, it probably shadows Zaldetor.Model. The reference then either fails or reaches the wrong type. The real type is the plain Latitude/Longitude class in Zaldetor.Model.Misc. The tests build that type and call ToMapsCoordinates and GeometryConverterExtension.ToTopologyPolygon on it, so the binding has to be exact.

I will write the full name Zaldetor.Model.Misc.Coordinate everywhere instead of adding a using directive. The file already spells out NetTopologySuite.Geometries.Coordinate and GoogleMapsComponents.Maps.LatLngLiteral in full. A bare Coordinate from a using would sit next to the NetTopologySuite type of the same short name and invite ambiguity. Fully qualifying keeps the style consistent and rules out any lookup surprise. The behaviour stays as it is. ToTopologyPolygon still closes the ring by repeating the first point, still needs three distinct points, and still throws on an empty list. ToCell still maps X back to latitude and Y to longitude.

Other files that mention the short path probably need the same look. A test should pin down three things. Converting model coordinates to maps coordinates should keep each latitude and longitude pair in order. The topology polygon built here should equal the one PolygonUtils builds from the same points. A simple square should not report self-intersection.